The favourites button logic in the sanitary browser is hard to follow because its locals have meaningless names. In the check that decides whether the favourites button is enabled, and in the control update that sets its icon and description, the room object is called "b" and the boolean results are called "flag". A reader has to trace each assignment to learn what they hold. The locals should get names that say what they mean. Behaviour must stay exactly the same: the enable rule, the one-entry database cache, the icons and the descriptions.

IsFavoriteEnabled works as follows. It takes Get.CurRoomObject. If that is null or has no SanitaryObject, it falls back to Get.SaniSelector.CurrentRoomObject, and it returns false if that also lacks a sanitary object. Otherwise it checks m_databaseCheckCache, a nullable KeyValuePair holding the last object checked and its result. On a miss it asks SanitaryDatabaseManager.Instance.IsObjectInDatabase and stores the pair. In UpdateControls, the button's Enabled state is set first. The method then picks Get.CurRoomObject ?? Get.SaniSelector.CurrentRoomObject and returns early if that is null. An object without a SanitaryObject gets the UnLike icon and its description is left alone. Otherwise one IsFavorite call drives both the icon and the description. Throughout, the object is held in "b" and each result in "flag", which tells the reader nothing.

The fix is a pure rename. I'll call the object roomObject in both methods, since it is a RoomObject that may come from either source. The database result becomes isInDatabase, and the favourite result becomes isFavorite. These names match what the values are and what the nearby comments already describe. I'm keeping the existing structure, including the assignment inside the if condition in UpdateControls and the explicit nullable construction for the cache. Reshaping those would mix a behaviour-neutral rename with structural edits that deserve their own review.

One subtlety I have to preserve: the two methods choose the object differently. IsFavoriteEnabled falls back when the current object has no sanitary object. UpdateControls falls back only when the current object is null. So the button can be enabled based on the selector's object while the icon reflects a placed object without a sanitary object. I'm not changing that here. Renaming both locals to the same name must not tempt me into unifying them.

Nothing else in this file should depend on the locals, since they are method-scoped. The other SanitaryBrowser files getting the same treatment (list/list2, num, current) are independent. I still need to confirm that no field or parameter named roomObject, isInDatabase or isFavorite exists in this class's scope, so nothing is shadowed or clashes.

Existing tests, if any, should pass unchanged. The behaviours worth pinning down are:
- the button is disabled when neither source has a sanitary object;
- a repeated query for the same object does not hit the database again;
- switching objects replaces the cached entry;
- an object without a sanitary object gets the UnLike icon and keeps its old description;
- a favourite gets the Like16 icon and the remove-from-favourites description.